Some local variable names in the barrel/cylinder script say the opposite of what they hold, which makes the firing and reload logic hard to trust. The flag named "bullets remain" is true only when every chamber has been fired. The flag named "all fired" is true when an unfired round still exists. The reload count has a name that suggests a bullet was won. The blink counter also has a vague name. Please give these names that match their meaning, in line with other scripts, without changing any game behaviour.

Today BarrelMotor uses two boolean locals with their meanings swapped. In the click handler, when `myProgressBar.bullet_kalan_adet < 1`, a flag called `kursunKaldimi` ("is there a bullet left") starts true. It is set false when any `Mermi` in `mermiListesi` has `isFired == false`. When it stays true, `GameFailed(GameFailTypes.OutOfBullet)` is called. So in practice it means "every round has been fired". In the raycast method it is the other way round. `tumMermilerAtildimi` ("have all bullets been fired") starts false and becomes true on finding an unfired round. When it stays false, `txt_reload_warning_goster` is set. Anyone reading either block has to work against the name to follow the logic.

The fix is to swap the two names so each one reads correctly. The click handler's flag becomes `tumMermilerAtildimi` and the raycast method's flag becomes `kursunKaldimi`. I won't rename them to something new, and I won't invert their initial values and conditions. Inverting would mean touching the boolean logic in a spot where a slip changes when the player loses or when the reload warning shows. Swapping the names leaves every literal and comparison as it is. Both are locals in separate methods, so the swap can't collide. I do need to go through the full body of the raycast method, including the loop between the declaration and the later check, to make sure every use is renamed together.

The reload routine has `kursunuKazandi`, which reads like "won the bullet". It is really the result of `HandlerBulletToplamAdetDegisikligi(yeniKursunSayisi)` plus `ateslenmemisAtislarinAdedi`, and it is used as the number of chambers still to load. It sets `basarisizAtisAdedi = silahSilindirKursunKapasitesi - count` and is decremented each time a chamber under the locator is filled and the cylinder turns. `yuklenecekKursunAdedi` ("count of rounds to load") says exactly that. The comment above the loop names the variable, so I'll update it too, otherwise it would point at a name that no longer exists.

The blink logic computes `Mathf.FloorToInt(Time.time * 100) % 100` and keeps the warning visible while it is below 70, or always when `EverGreen.isGameRunning` is false. `tiklamaSiklikFaktoru` is vague. The value is the hundredths of the current second, so `salise` fits. ProgressBar's identical blink for the lose text is getting the same name, so the two read alike.

Nothing outside this file should refer to these locals, since they are method-scoped. The field names and the public calls they touch stay as they are: `mermiListesi`, `isFired`, `txt_reload_warning`, and `HandlerBulletToplamAdetDegisikligi`. The other files' renames in MenuButtonManager, MyGameManager and EverGreen are the same kind of clean-up and don't depend on this one. Because each rename here covers all of its uses in one method, the file should compile without other edits.

A test should pin the behaviour as it stands. With `bullet_kalan_adet` below 1 and every `Mermi.isFired` true, a click leads to `GameFailed(OutOfBullet)`. If any chamber is unfired, it does not. In the raycast path, the reload warning flag is set only when no unfired round remains. After a reload, the number of chambers left unfired equals the handler's return plus the kept rounds, capped by the loop's `silahSilindirKursunKapasitesi` steps. The warning should still be visible for hundredths 0–69, hidden for 70–99, and always visible when the game isn't running.